The AD user web part misbehaves with some real-world names. A display name such as "Doe & Co, Smith" cannot be added, because characters like commas break the new user's CN. Names or e-mail addresses that contain characters like "&" or "<" do not display as typed in the user table. Large directories do not list every user. Registry and directory handles are not always released. Users should be able to create and see accounts with any ordinary name, text should appear exactly as stored, and the listing should show the whole directory.

The web part builds its user table in two places that do much the same thing. Each opens a DirectorySearcher sorted by userPrincipalName, reads name, CN and mail for each result, and puts those strings straight into TableCell.Text. The add-user handler reads Path, User and Pass from a registry key, repairs the password through DataManager, and calls entry.Children.Add with "CN=" joined directly to m_kNewName.Text. Each of these steps has its own fault, and I want to fix them together.

The add failure comes from how the RDN is built. In a distinguished name, a comma, plus sign, quote, backslash, angle bracket or semicolon has special meaning. So do a leading space or '#' and a trailing space. "Doe & Co, Smith" therefore gives a malformed CN. I will escape those characters with a backslash using one Regex.Replace. The pattern matches the special set anywhere, a space or '#' at the start, and a space at the end, and replaces each match with a backslash plus the match. I prefer this to checking m_kNewName.Text and rejecting such names, because people really do have commas in their names. The userPrincipalName and other properties are not DN components, so they stay as they are.

The display problem comes from TableCell.Text, which writes its value as raw markup. An ampersand or '<' in a name or address is then read as HTML, not shown as the typed text. Wrapping sName, sCN and sEMail in HttpUtility.HtmlEncode in both table builders fixes this. It is the simple choice over switching to literal controls, since the table layout stays the same. Both copies need the edit, or the table will render differently after a postback than on first load.

On completeness: PageSize is 0 in both searchers, which turns paging off. The server then probably caps the result set at its size limit, so large directories come back truncated. A PageSize of 1000 makes FindAll page through everything, and the sort on userPrincipalName still applies. For resource handling, the add handler closes the registry key only after RepairValue, so an exception there leaks the key. I will close it right after the last GetValue. In the later block, the catch sets m_kBottomTable.Visible to false and returns without closing oKey, so it needs a Close before the return. The parent DirectoryEntry in the add handler is never disposed either. I will stack a using for entry above the existing using for oUserEntry.

For tests, the existing add tests check the rendered row markup. A new case should add a user whose display name contains both an ampersand and a comma, such as "Doe & Co, " plus the username. That one case shows that the comma no longer breaks creation. It also shows that the table cell reads "Doe &amp; Co, …" after the username cell, with the e-mail cell empty. A wider test could also cover a leading '#' or a trailing space. Paging is hard to check without a directory holding more than a page of users, so that part probably needs a manual look against a large directory.